The Windows services tests and the uploader tests each point XDG_CONFIG_HOME at a different folder and bootstrap separately. The Windows services tests even use a new folder per test. The process-wide settings provider, though, keeps the first config folder it sees. As a result, tests that run later read and write settings somewhere other than where they expect, and results depend on test order. All tests in one run should share a single settings and log location under the temp directory, never ~/.config.

Right now the WindowsServicesTests constructor builds its config home from a per-instance GUID folder. It sets XDG_CONFIG_HOME and XDG_DATA_HOME to paths under that folder and then calls ClassFactory.Bootstrap with a WindowsBootstrapper. UploaderTests sets XDG_CONFIG_HOME to a fixed "selvenor-tests-config" temp folder and bootstraps on its own. It never sets XDG_DATA_HOME. The settings provider is process-wide and holds on to the folder it first resolves. So once any test has run, later tests that point at a new folder are really still using the first one, and which folder that is depends on which class ran first.

The fix is to tie the config and data homes to the test run instead of to a test instance. I'll add a static run folder named by a GUID, with "config" and "data" under it, and one internal static bootstrap method that both classes call. This makes the environment identical no matter which test comes first. The per-instance folder in WindowsServicesTests stays for other files, and I create it in the constructor now. Resetting the provider between tests is the other option, but it would mean reaching into process-wide state, so keeping one folder is simpler. The class comment needs to say that the folder lasts for the whole run. A test worth having runs the uploader and Windows services tests in the same process and checks that settings land under the run's config folder in either order.